The map classes in the game.map namespace spell out types like game.model.MapModel and game.model.DataManager in full at every use. This makes the code noisy and hard to read. We want short type names throughout, with behaviour left unchanged.

In PortalDialog, the _map field and the constructor parameter are typed as game.model.MapModel. The stages lookup goes through game.model.DataManager.Instance.asset. Gate, Enemy, Village and the camp class repeat the same fully qualified prefixes, and a few also spell out SimpleJSON.JSONNode or System.Math in full. I am going to drop these prefixes and write MapModel and DataManager directly. This is a naming cleanup only, so the types, field names and the "stages" key all stay the same.

For the short names to resolve, each file needs a using directive for game.model. PortalDialog probably needs one too, unless its existing usings already cover it, and I still need to check that. I also have to make sure no type in game.map shares a name with a game.model type, because that would make a short name ambiguous or quietly bind it to the wrong class. No new test is needed. A clean compile across all the touched files, plus opening the portal dialog to confirm it still lists stages, should be enough.